When several fabric tiles are generated concurrently, the sidecar texture XML files written next to the PNGs can collide. Two threads can both see the file missing and both try to write it, which can cause IO exceptions or corrupted sidecars. The sidecar write should happen once, cleanly, even under concurrent tile generation. The renderer depends on it for wrap addressing and filtering.

In three places FabricTiles writes a texture sidecar with the same pattern. It calls Path.ChangeExtension to get the .xml path, checks File.Exists, and calls File.WriteAllText if the file is absent. In the first and third places the content is wrap addressing, anisotropic filtering and mipmaps; the second uses a `sidecar` variable. The check and the write are not atomic. Two threads can pass the existence check together and both open the file for writing, and one of them can then fail with a sharing violation. The class already has DrawLock, and the nearby comment says the fast path checks for both files without locking and repeats the check inside the lock. So there is already a locking idea here for the PNGs. The sidecar writes just never used it.

The simplest consistent fix is to wrap each exists-then-write in lock (DrawLock). This keeps the check and the write as one unit under the lock the class already uses. I prefer this to catching IOException or writing to a temp file and renaming, because it fits the existing pattern. The sidecar is tiny, so holding the lock for it costs little. I need to confirm that none of these call sites already runs under DrawLock. C# Monitor locks are reentrant, so nesting would still work, but it would hint at wrong structure. A useful test calls the tile generators from many threads at once for the same name, then checks that no exception occurs and that each sidecar holds the full expected XML.